When I open the drawing canvas from the zoom window, the app does not record which monitor the canvas is on, so later screen-dependent behaviour can target the wrong display. Pressing the invert-colour hotkey with no zoom window open leaves the app thinking a function window is still starting. The app also needs a simple way to find the primary monitor.

In the zoom-to-canvas branch, I pause `_ZoomForm`, lock the mouse and build `frmCanvas` with `_ZoomForm.screenIndex`. I never write that index to `SelectedScreenIndex`, so anything that reads it later sees a stale monitor. I will assign it just before the canvas is created so the two always agree.

In the hotkey handler, the `InvertColor` branch clears `IsFunctionFormStarting` only inside the `_ZoomForm` check. With no zoom form, the flag stays set, which probably blocks or misroutes later hotkeys. I will clear it first, before the check, so both paths reset it. The no-zoom path then falls through past that `If`, and what it returns there still needs a look.

For the primary monitor I will add a small private helper built on `Array.FindIndex` over `Screen.AllScreens`. It returns -1 when no screen reports `Primary`, and every caller has to handle that value rather than index with it. Tests should cover three things: `SelectedScreenIndex` matches the zoom screen on a second monitor, the flag is cleared after invert-colour with no zoom window, and the helper gives the right index.